Several helper routines in this module are called through short opaque names, such as the ones used for growing an object array, getting a wide string's character buffer, getting a runtime class, and looking up a toolbar button. Readers of methods like the event and location comparisons or the main frame's combo update cannot tell what these calls do without tracing them. I want these calls to read by what they do, with no change in behaviour. This should be consistent across every file that uses the same helpers, so the module reads the same everywhere.

Today a handful of small wrappers in Module1 call out through names that say nothing. cmg reads the element count at offset 8 of the CObArray, passes it with the new element to epn, and returns that index, so epn is clearly the set-at-grow operation. Several comparisons (cmo, cnz, cqt) and the parsers coi and cok hand a string field to eow and use the pointer it gives back, either for epr or for _wtoi, so eow yields the wide-character buffer of the string. cnv, cqo, cug and cwy all just return era(), which is the base object's runtime class. csk calls erw with the command id 32815 to find the menu combo button on the toolbar.

The cause is only the naming. The logic in each method is fine and needs no change. I rename the call targets to CObArray_SetAtGrow, WString_CStr, CObject_GetThisClass and CMFCToolBar_GetButton. Each method keeps its offsets, casts and conditions exactly as they are. I could instead add comments at each call site, the way coi and csk already carry one. But the same helpers are called from many files, and a comment fixes only the one spot. A name carries the meaning to every caller. I leave epr alone for now. Its purpose as a comparison is clear from the "== 0" checks, but I have not settled on a name for it, and widening the scope risks mistakes.

The renames have to be applied everywhere at once, or the build breaks. The same pattern appears in the other parts of Module1. dmd and dmh use era and eow. The resizable dialog, page and sheet code uses eow, euz for default window handling, and eoh for mapping a handle to a CWnd. The ruler bar cleanup deletes its GDI objects through eot. These get the matching descriptive names in the same pass. The declarations of the helpers themselves must be renamed too. There is also an unwind path that refers to the delete helper by a function pointer. It probably needs a look to make sure that pointer still resolves to the right routine after the renames.

For edge cases, nothing changes at runtime. coi and cok still rely on _wtoi returning 0 for non-numeric text. csk still checks for a null button and compares the stored selection at offset 116 before redrawing. Because the method bodies are otherwise identical, the main risk is a missed call site or one target mapped to the wrong helper. Several of these helpers share a signature shape, so a mix-up could compile silently.

A test should pin down behaviour, not names. cmg should return the prior count and grow the array by one. cmo, cnz and cqt should return true or 1 only for equal strings. coi and cok should parse numeric fields and give 0 for text. The runtime-class getters should all return the same CObject class. A full build of the project confirms that no old name is left.